The phone and manual orders model factory no longer builds: several helpers it calls refer to members the plugin's factory does not provide. Its address formatting, tax display lookup, thumbnail URL and currency code helpers need to use the plugin's own dependencies and settings. Behaviour also needs correcting. When a customer has not chosen a tax display type and has no stored default, the factory should fall back to the store's configured tax display type, not to the enum's default value. Product pictures in phone orders should follow the plugin's own "show pictures" setting, not the catalog setting.

The factory is a partial class, and its fields are declared in another part. That field list includes `_genericAttributeService`, `_orderSettings`, `_phoneOrderSettings` (a `PhoneAndManualOrdersSettings`) and `_phoneOrderProcessingService`. The helpers in this part call `FormatAddressPart`, `_customerAttributeParser`, `_storeCurrencyService`, `_catalogSettings` and an extension `GetCustomerDefaultTaxDisplayTypeAsync` on `_orderSettings`. None of those line up with the dependencies the class declares, as far as I can tell. So my first job is to point each helper at something the class actually has, without changing what the helpers return except where the current result is wrong.

In the address summary builder, every part (full name, company, address lines, the city/county/state/zip line, country, phone, email) goes through `FormatAddressPart`. What the call is meant to do is HTML-encode each fragment before it is joined with spaces. I'll route all of these calls through the class's `Encode` helper. I still need to confirm that `Encode` exists in another part of the partial class, and that it encodes the same way. The structure stays as it is: the trailing comma after the name, the `CompanyEnabled` check, the filtering of blank city, county and state values, and the final `string.Join(" ", values)`.

`GetCustomerTaxDisplayTypeAsync` has a real logic bug besides the bad references. When customers may select a tax display type and no selection is stored, it returns `taxDisplayType.GetValueOrDefault()`. For a nullable enum with no value, that is the zero member. It is not the store's configured display type, so an admin would see prices shown the wrong way. The branch where selection isn't allowed already falls back to `_taxSettings.TaxDisplayType`. I'll use the same fallback in both branches so they agree. The customer default will come from the factory's own `GetCustomerDefaultTaxDisplayTypeAsync` instead of an extension on `OrderSettings`. The stored selection will be read through `_genericAttributeService.GetCustomerTaxDisplayTypeIdAsync(customer, storeId)`. I need to check that this extension exists for `IGenericAttributeService` and that it reads the same attribute key that is written when the customer chooses.

For thumbnails, the decision is whether phone-order screens show pictures. The plugin has its own settings object, so `_phoneOrderSettings.ShowProductPictures` is the right switch. A store could hide pictures in the public catalog and still want them while an agent builds an order. The currency code helper only needs the number of currencies available to the store, so I'll ask `_phoneOrderProcessingService.GetAvailableCurrenciesAsync(storeId)`. That service probably already wraps the store-mapping filter. The rule stays the same: return the code only when the currency is non-null and more than one currency is available.

Other places also need updating. The plugin settings class must expose `ShowProductPictures`, and the processing service interface must declare `GetAvailableCurrenciesAsync`. The factory's `Encode` and `GetCustomerDefaultTaxDisplayTypeAsync` members must exist with matching signatures. The controller and processing service are being moved onto named dependencies at the same time, so the whole plugin should build together.

Tests should cover the tax display fallback. With selection allowed, no stored choice and no customer default, the result must be `_taxSettings.TaxDisplayType`, even when that is not the zero member. A stored choice must win. With selection disallowed, the customer default should win, and the setting should apply when there is no default. Turning off `ShowProductPictures` must make the thumbnail helper return null. A store with exactly one available currency must get a null currency code. Finally, an address containing markup characters should come back encoded in the summary.